The test harness that launches the app under test captures only its standard output. Anything the app writes to standard error never reaches the tests, so its diagnostics cannot be waited on or asserted against. Tests should see stderr lines in the same captured output stream as stdout.

Today the harness starts the process with UseShellExecute off and redirects only stdin and stdout. An anonymous OutputDataReceived handler appends each line to the shared output buffer under a lock and calls Monitor.PulseAll so waiters wake up. Stderr is not redirected, so anything the app sends there bypasses the buffer. I probably need those lines visible, for example so that checks like WaitFor or Show can see them, since the new tree tests depend on waiting for specific text.

I can keep one shared buffer. I'll turn the anonymous handler into a local DataReceivedEventHandler and attach it to both OutputDataReceived and ErrorDataReceived. That way both streams go through the same lock and pulse logic, and I avoid writing a second near-identical delegate. Turning on RedirectStandardError also means I must call BeginErrorReadLine. Otherwise a chatty stderr could fill its pipe and stall the child. The two streams arrive on different threads, so the order of lines between them is not guaranteed. The existing lock keeps appends atomic, but tests should not rely on the order of lines across the two streams.